The class for a project's registry key (path, isolation mode and values) is named IScanItem. That name reads like an interface and says nothing about what it holds. The project API also calls these keys "shortcuts", and the key's method names hide what they do. Please rename the class, the project's accessors and the unclear methods so each name says plainly that it is a registry key. Readers of the parser, the project loader and the tests should not be misled. Behaviour must stay exactly the same.

Right now RegistryFileParser keeps a SortedList of IScanItem keyed by lower-cased path and hands out copies through GetItems(). HasChanges and ClearDirty walk that list, and the save path calls WriteSectionFile for each item. The type is a sealed class, yet its I-prefix makes it look like an interface. ProjectBuilder makes things worse by calling the same objects shortcuts: GetShortcuts, AddShortcut, RemoveShortcut and a field named shortcutRegistry. On the item itself, SetValue appends a value and EnsureExists only sets the modified flag. Neither name matches what the method does. I'll rename the class to RegistryKeyItem, SetValue to AddValue and EnsureExists to MarkModified. In ProjectBuilder the accessors become GetRegistryKeys, AddRegistryKey and RemoveRegistryKey, and the field becomes registryParser. I'm not adding an alias or wrapper, because a plain rename keeps a single vocabulary and the compiler will flag every call site.

Everything has to follow the rename. That covers the parser's list, GetItems, the loops and the local currentFile, plus the ParseRegistryMatch, ParseSectionMatch, WriteSectionFile and AddSection signatures. It also covers the ItemUpdatedHandler delegate, ProjectBuilder's comments and the project test that adds a key. Other callers, probably UI code that uses the old shortcut names or EnsureExists, still need a look. None of this should change behaviour. The null guards in ProjectBuilder and the registry-enabled checks stay as they are. The existing test should still pass: after adding a key, HasChanges() returns true.